Opening a patient's view saves their PLO info back to the service even though the user has not changed anything. This happens because the PLO-managed checkbox handler fires while the view model is still loading. Loading should only read the data, not write it. Also, the "managed with another contract" checkbox state should stay in sync when the stored value is null.

The IsCheckedPloManaged setter writes the value into PatientItem.PloInfo.PloManaged and then calls patientService.UpdatePloInfo right away. During initialization the view model assigns IsCheckedPloManaged from PatientItem.PloInfo.PloManaged, so every load triggers a save. I'll guard only the service call with the existing IsIntializing flag. The in-memory assignment still runs, and the alert and refresh logic that follows the call keeps running as before. I'm not moving the whole setter body behind the guard, because the display still has to reflect the loaded state. I'll check that IsIntializing is actually true while this sync code runs.

In the sync branch, IsCheckedPloManagedOther (a bool) is compared with WithAnotherContract (a nullable bool). When the stored value is null, that comparison is always unequal, so the assignment runs even though its result is already false. Comparing against GetValueOrDefault(false) matches how the assignment interprets null. Tests should cover two things: no UpdatePloInfo call during initialization but one call on a user toggle, and a null WithAnotherContract with the checkbox already false causing no assignment.